GetByIdandJobType reports success when the pre-call hook vetoes the lookup, even though nothing was fetched or validated. Callers that branch on its return value then carry on as though a job had been loaded. A vetoed call should return false.

Today GetByIdandJobType sets result only along the path where the pre-call hook lets the call run. In that path it calls the adapter, may call ResetList in Edit mode on the first row, and then fires OnAfterAdapterMethod("GetByIdandJobType"). When the hook vetoes, that whole block is skipped and result keeps what it held before, which according to the doc comment is true. A caller reading true would assume jobEntryData holds the job and that its type passed validation, and neither is the case.

The smallest fix is an else branch on the hook check that sets result to false. I prefer this to changing the variable's starting value, because the business-error catch already depends on that starting value and relies on returning false itself. The doc comment has to change to describe the new behaviour. Callers that treated true as "not vetoed" probably need checking. A test should veto the hook and assert false, with the adapter never called and JobTypeError left alone.